The code that loads saved settings and ship weapon slots from XML closes each file twice: once when its `using` block ends, then again by hand. The second close does nothing and suggests the `using` does not close the file. Remove this leftover clean-up so the loading code is clearer, with no change in behaviour.

Right now each loader opens a `StreamReader` with `using (file = ...)`, deserializes into `Global.UserSettings` or `Global.SavedSlots`, and then calls `file.Close()` on the outer `file` variable. By then the reader has already been disposed. Closing a disposed reader again probably does nothing, so the extra call is dead weight. Its real cost is that it misleads: it suggests the `using` is not enough. Deleting the stray `Close()` calls keeps the `using` as the only place that releases the file. I prefer this to the other way round, dropping the `using` and closing by hand, because the `using` also closes the file when `Deserialize` throws. The unlocks loader has the same pattern, with `stream.Close()` and `stream.Dispose()` inside a `using`, so it gets the same clean-up.

I still need to check whether the outer `file` variable is used anywhere else before narrowing its scope. I am leaving that alone for now. A test should confirm two things. First, Settings.xml and ShipWeapons.xml still load into the same globals as before. Second, both files are unlocked afterwards, so they can be rewritten when saving.